Starting a new chapter's wait can corrupt the countdown of a wait that is already running. If chapter 2's wait began offline and chapter 3's wait is later started with the clock page reachable, chapter 2 is then timed as if it had been stored online, and its remaining time comes out wrong. Each chapter's wait should keep the clock it started on. This should also hold when the clock page comes back in an unexpected form.

`NotificationLogic` keeps a single `TimeCheckedOnline` pref. `SetChapterTime` overwrites it for whichever chapter was saved last. `CheckChapterTime` and the stored-start lookup then read that one flag for every chapter. A chapter whose saved value is the offline "-1" can therefore be read as an online timestamp. The flag really describes one chapter's stored start, so I key it by chapter name ("TimeCheckedOnline_" plus the chapter), the same way the time keys already are. A waiting chapter then keeps using tick time no matter what later chapters do. Waits saved under the old shared key probably fall back to the tick path once, which seems acceptable but needs a look. The existing test that reads the flag has to use chapter 2's key.

There is a second gap in the clock coroutine. `startTimeTick` is set only at the end of the success and error branches. A page in another form throws while the text is being split, so the tick is never read and tick-based times are off. I read `PhoneTick()` right after the request returns, before any parsing. The test covers both page forms. It puts chapter 2 offline at tick 5000 with the phone at 10000 s, then starts chapter 3. It expects chapter 2 to report 5800 minus `realtimeSinceStartup`, and an unstarted chapter 4 to report its full 10800.